In the LineSeg closest-point code, the helper that clamps each foot point onto its own segment is called NewMethod, a placeholder name that says nothing about its purpose. Readers of the intersection logic have to open it to understand the call sites. Please give it a descriptive name.

When the two directions are not parallel (the cross product has a positive length), the intersection routine finds the feet on each line. It then calls NewMethod twice: once with u, this and ip1, and once with v, q and ip2. The comment above those calls already says that each foot is clamped onto its own segment separately. The helper is private and takes an HVector, a LineSeg and a ref Point3D, so its job is to pull the foot point back onto that segment. The name NewMethod looks like an unfinished extract-method step and reads badly at the call sites.

I'll rename it to ClampOntoSegment and update both calls. The signature and body stay as they are, so behaviour does not change. Because the method is private, outside callers are unlikely, but I'll search the project to confirm. No new test is needed. Existing tests of segment closest points should still pass.